Winning the very last playable level does not finish its world properly. The player's progress stops on that level instead of moving past it. So the game never treats the world as done and never moves the player on into the last, "coming soon" world, the way it does after earlier worlds. It should behave like any other world: finishing the last level asks for the world's rating, then moves on to the next world.

Today CurrentDisplayLevel is capped at LevelCount in two places. On load it is clamped with Math.Min against LevelCount. On completion it only increments while it is strictly below LevelCount. So after beating the final level the counter stays on that level. Whatever decides "world finished, go on" never sees progress past the last world's levels. The fix is to let the counter reach LevelCount + 1, meaning "all won". I allow it in the completion condition with <= LevelCount, and I clamp to LevelCount + 1 on load so a saved value of one past the end survives a restart. I am not adding a separate "all done" flag, because the existing counter already carries this meaning for every other world boundary.

The risk is code that turns CurrentDisplayLevel back into a level asset. With one past the end, the Resources.Load of "Levels/World…/Level…" will probably return null. The HrleEngine branch would then dereference it, so I guard that on level being non-null. Other callers that index levels by CurrentDisplayLevel still need a look so they tolerate the out-of-range value. The test should extend the world-finish scenario to the last playable level. It should check that the rating panel appears for that world, that the rating is stored under world - 1, and that the next world is then shown.